Several view model classes mix hand-written behaviour into the same file as their standard entity-property plumbing. In the document manager role mapping row, the bulk-check helper and the IsChecked change callback sit among the property boilerplate. That code is easy to lose or overwrite when the file is refreshed. The custom behaviour should live apart from the boilerplate, and the class should work exactly as it does today.

Today DocumentManagerRoleMappingDetailViewModel already declares partial hooks such as OnIsCheckedChanging and OnIsCheckedChanged, but this same file also implements OnIsCheckedChanged. That implementation forwards to a public System.Action field, IsCheckedChanged. The file also holds SetIsChecked, which writes Entity.IsChecked directly and raises PropertyChanged. Doing so skips the Changing hook, dirty marking and the callback, and it does not check Entity for null. I plan to move both members into a companion partial file of the same class, leaving only the boilerplate and the empty SetIsChecked region here. The related view models get the same treatment: HazOccQuestionsViewModel, CountryPortResponseViewModel and JSATaskBreakdownDetailViewModel become partial and lose their custom fields and methods from the main file.

Moving the members, rather than rewriting them as events or adding null checks, keeps callers untouched. Owners still assign IsCheckedChanged as a single slot and still call SetIsChecked without triggering it. I need to make sure the partial OnIsCheckedChanged is implemented exactly once across the class's files: two implementations will not compile, and with none the calls are silently removed. A test should pin down three things. SetIsChecked raises PropertyChanged even when the value is unchanged and never invokes the callback. The setter invokes the callback only on a real change. Assigning a new handler replaces the earlier one.